The town scene tests carry planning labels like B1 and D7 in the header comment and above each test. Those labels mean nothing to someone reading the tests now. The comments should describe what the tests cover in plain words, with no references to outside tracking codes.

The file-level comment says the tests cover the player's movement and aim "(B1)" and the spawner's spawn and respawn "(D7, offline part)". Each test also has its own "// B1" or "// D7" marker. These are labels from a work plan. The test names already say what each test checks, such as PlayerMovesWithTheAxesAndFacesTheMousePointOnTheFloor and OfflineSpawnerSpawnsItsMonsterAndRespawnsItAfterTheCountdown, so the markers add nothing for a reader. They also rot once the plan they point to is gone.

I could map the codes to descriptive comments above each test, but that would only repeat the method names. I'll drop the per-test markers and strip the codes from the header, keeping its plain description. The header already says "offline", so dropping "offline part" loses nothing. Other test files probably carry the same kind of tags and need the same cleanup. There is no behaviour change here, so no test needs to change.